The repository view model has a property named as if it sets a sort order. In fact it picks which packages are shown: all, installed only, or changed only. The misleading name confuses anyone binding to it or writing tests. It should be renamed to say it selects a filter, with the behaviour left as it is.

Right now the `[ObservableProperty]` backing field `m_sortOrder` produces a `SortOrder` property. When it changes, `OnSortOrderChanged` waits on `FetchTask` and then calls `ApplyFilter`. `ApplyFilter` reads the value and picks a predicate: 1 keeps packages where `IsInstalled` is true, 2 keeps those where `IsSelectionChanged` is true, and any other value shows all. Nothing is ever sorted, so the name is simply wrong. I am renaming the field to `m_filterIndex`. The source generator then produces `FilterIndex` and the partial `OnFilterIndexChanged` hook, and I update the two comparisons in `ApplyFilter`. The numbers 1 and 2 and the comment describing them stay as they are.

Since the generated property changes name, every binding or caller that uses `SortOrder` needs a look. Any view XAML bound to it probably has to move to `FilterIndex`, or the binding will quietly stop working. The existing test should set `FilterIndex` to 1, 2 and back to 0. It should run the dispatcher jobs after each change and confirm the shown packages: the first two, then only the first, then all three.